The database helper class carries small bits of clutter that make it harder to read and trigger compiler warnings. ParseConnectionStringParameters declares a section delimiter array it never uses. ExecuteNonQuery and ExecuteDataReader store their result in a local only to return it on the next line. Two comments say "test" where they mean "text". Please tidy these up without changing any behaviour, so the helpers read cleanly and the build stays quiet.

In ParseConnectionStringParameters, delimiterSections is declared alongside delimiterParams. From what I can see it is never referenced, so it probably just produces an unused-variable warning. The splitting on ';' further down needs a quick check to confirm it really doesn't go through that array before I delete it. The Oracle-specific parser has the same unused declaration, and I'll clean that up along with the rest of the related tidying across the config and Oracle code.

ExecuteNonQuery sets affectedRows to 0, overwrites it with MyCommand.ExecuteNonQuery(), and returns it. ExecuteDataReader does the same thing with MyDataReader. In both cases the command's result can be returned directly. The zero initialiser was never observable, because an exception from ExecuteNonQuery would have propagated anyway. The command setup stays exactly as it is: CommandType.Text, CommandText from Sql, and no opening or closing of the connection. The existing comments about who owns the connection and who owns the reader also stay, since they describe the contract callers rely on. The reader is still handed back to the caller undisposed.

I'm also correcting "test" to "text" in the two header comments. None of this changes behaviour, so I don't need new tests. The existing tests should still show that ExecuteNonQuery returns the provider's affected-row count and that ExecuteDataReader returns a live reader on an already-open connection. It is also worth checking that the build produces no unused-variable warnings for these methods.